XAML views in the 001_DL700 and 005_ObdaLio projects take their text from WPFLocalizeExtension, written as "Assembly:Dictionary:Key". If that key is missing from the assembly's .resx, the extension gives no error. The screen just shows the raw key to the user, and nobody notices until someone sees it at run time. I want the test suite to fail whenever a XAML file names a localization key that its resource dictionary does not have, so these gaps are caught at build time and not by users.

The strings tests already check, by reflection, that no generated resource property in code comes back null or empty. Nothing checks the other way that text reaches the screen. XAML refers to keys by string, through a prefix bound to the WPFLocalizeExtension namespace. That happens either as an element with a Key attribute, such as FELoc, or as a markup extension, such as {lex:Loc ...}. A typo or a key deleted from the .resx compiles fine, and at run time the element just shows its key.

I'll add a test that walks every *.xaml under the two UI project folders. It finds them relative to the test's base directory, four levels up. For each file it reads the prefix that file declares for the WPFLocalizeExtension clr-namespace rather than assuming "lex", because the prefix could differ between files. With that prefix it pulls keys from both forms. The Key= attribute on an element can sit after other attributes. In the brace form Key= is optional and the value ends at a comma, a closing brace or whitespace. The test asserts the key set is not empty, so a wrong path or a regex that matches nothing cannot pass quietly.

To resolve each key, I split it on ':' and load the named assembly. Then I pick the one manifest resource ending in ".Dictionary.resources" and ask a ResourceManager for the key, which mirrors how the extension looks it up. Using Single means a dictionary that is missing or ambiguous throws, which also fails the test. The assertion lists the failing keys so the message says what to fix. This probably assumes every key carries all three parts, which should be confirmed against the XAML.